When the Efco note dispenser has no payout available, a dispense request ends at once with nothing paid, yet Dispense still reports success with "Paid 0 items". Callers then believe the payout went through. The request should report failure in that case. A request for zero notes should still succeed as it does now.

Right now the polling branch checks whether itemstopay is 0 or efco.EfcoLib.NotePayoutAvailable() returns 0. In either case it sets result to -1 and ends the request. Dispense then falls into its else branch and sets result.Success to true with "Paid {0} items". The comment there even states this outcome. So a dispenser that cannot pay looks the same to the caller as a clean zero-note request. Both report success with paid still 0.

I want to keep the two cases apart without changing how the polling loop ends. I'll add a per-request flag next to empty and reset it where paid and empty are reset at the start of Dispense. The flag is set only when itemstopay is nonzero and the early exit is taken. Dispense then reports Success as the inverse of that flag. I don't want to infer failure from paid being 0 alone, because a zero-item request would then be misreported. ResultText stays "Paid 0 items". The comment needs updating. Tests should pin down three cases: a nonzero request with payout unavailable fails, a zero-item request succeeds, and a following normal dispense is not left failing by a stale flag.